Database calls in the takeout plugin still pick their `DatabaseOperationEnum` operations by the old member names. Several of these are Chinese labels like 外卖订单更新 and 查询单个外卖数据. The same operations are being renamed project-wide to ASCII English names. Each call should reach the same operation under its new name, so the code stays consistent with the enum and builds.

In this file, saving a changed order and then refreshing its status text goes through `IocService.DBOperaion<ITakeoutBLL, bool>` with `DatabaseOperationEnum.外卖订单更新`. Reloading `_takeoutData` by platform, order ID and create time uses `查询单个外卖数据`. Neighbouring files are moving their calls to renamed members, for example `GetTakeoutData` for the single-order lookup and `Update` for plain updates. That probably means the old members are gone from the enum, and these two call sites would stop compiling.

The fix is to switch each call to the matching new member and leave the arguments and the code around it alone. The save stays ahead of setting `TradeStatus` from the `Description` attribute. The lookup keeps `data.Platform, data.OrderID, data.CreateTime`. The real risk is mapping a name to the wrong operation, since `Update` is generic. I still need to check that the BLL routes `Update` to the takeout order update for an `ITakeoutBLL` target. I also need to search the rest of the plugin for leftover old names. A test should confirm that a status change persists and that the card reloads the same order afterwards.